After a player starts a level and quits it through the pause menu, the map shows again, but the mail box's notice tab probably no longer lists the server's notices. The check-in notice, for example, can no longer be opened from the tab. The tab should always show the notices the player's progress has unlocked, in their set order.

Today the tab builds its rows by walking `noticeList.noticeDic.Values` ordered by `order`. That makes the list depend on whatever state the dictionary is in at that moment. `CheckByLevel` and `UpdateByServerDate` both work on that state, and the map showing again after a quit is probably where it ends up empty or filtered wrongly. Calling `CheckByLevel` again just before filling the grid would paper over this and add another mutation. I prefer to give the notice list interface a read-only query, `GetNoticeList(int maxLevel)`. The tab passes `user.maxLevelIndex` and gets back the ordered notices for that level. The class that implements the interface needs this method. I still need to check that it applies the same rules as `CheckByLevel`: `unlock_level`, probably `skipList`, and per-notice levels.

The test should reproduce the real path. It saves a user who has won level 1 (the notices unlock there) with energy 5, and starts the app against the test server. It then starts level 2 from the map, taps Pause, then Quit, and lets the map settle. It then opens the mail button and the notice tab and taps the check-in notice's row, `0021001` (order 2, id 1001). It passes only if `PopupCheckInScreen/PopupCheckIn` exists, which proves the row was both listed and working.